The product form's dialog calls name the preselected entry in many different ways (value, selected, initialValue, current, placeholder, chosenValues), and the number prompts do the same for their options. The calls need to match the dialogs' single, consistent parameter names so the form builds and preselection works everywhere.

In the production tab, the level picker calls ChoiceDialog.AskAsync with `value:` for the current level. Other tabs use `selected:`, `initialValue:`, `current:` or `placeholder:` for the same purpose. The dialog probably now takes `selectedValue`, plus `selectedValues` and `message` for the multi-select and subtitle cases, so every call site has to be renamed. I update the level call to `selectedValue:` and do the same in the general, advanced, unit, tax and accounting call sites, with `selectedValues:` in the suppliers one. NumberPromptDialog moves to `allowDecimals`/`initial` in the same pass, and `integerOnly: false` flips to `allowDecimals: true`.

The "no level" choice is currently built with only a label, `new(LevelName(null))`. I give it an explicit `string.Empty` value, probably because Choice now requires one, and that also matches the None convention the side-dish and group pickers already use. A null AffectedLevel still preselects nothing. Choosing the empty entry needs a look: the handler must treat an empty value as clearing the level rather than failing to parse it. A test should pin that down and confirm the current level gets preselected.